When the start-up run deletes the only character in round 3, it does not end on an observed outcome. It ends once a fixed number of frames has passed. The deleted slot's uid also stays at its old value instead of being cleared, which probably keeps the game from noticing that the list is empty. The run should end only when the game, seeing an empty list, moves on to character creation.

Today the round-3 branch in StartRun taps the two delete dialogs. Then, at step 4, it sets Done once more than 260 frames have passed since the first OK tap. That is a timer, not a check. It says nothing about whether the list actually came back empty or what the game does next. The root cause sits in CharSelect. When an entry has class 100, meaning the slot is empty, the slot's uid is left at its earlier value rather than reset to zero. After a delete, the stale uid probably makes the slot look occupied. I will reset the uid to CharacterUID(0) in that case. With the uid cleared, the game should treat the list as empty and go to CharCreate, as it does for a new account in round 1.

In StartRun I will drop the frame-count ending at step 4. In the CharCreate case I will set Done right away when round is 3, before any creation-flow taps, so the run does not make a second character. The doc comment needs the final CharCreate step added. A test should show that round 3 finishes only by reaching CharCreate, and that class-100 entries leave the uid at zero.